The ride tests cover starting and ending a ride, but nothing checks a ride's media. The route video, the map pin and the AR overlay need end-to-end tests, so that a route video drifting from the rider's distance or a frozen map pin gets caught.

The new ride-media tests need the same setup as the existing ride tests. That means a new rider with a subscription and the simulator enabled, then starting a ride from the dashboard and ending it through the menu, the confirmation and the cool-down. Those steps already live in RideTests as private helpers: LogInAsANewRiderWithTheSimulator, StartTheRide and EndTheRide. Copying them into the new class would duplicate fragile UI click sequences, and the two copies would drift apart. Moving them into a shared base class is possible, but it is more churn than needed.

So I make the three helpers internal. The new class builds a RideTests over the same AppFixture and calls them. Their bodies stay as they are, so the existing ride tests are unaffected. The new tests should check that the video frame's distance is within 3 m of the rider's lap distance, and that the map pin moves.